In the UI context code, the local variable `sortingLayerTypeA` is poorly named. Its "A" suffix says nothing about its purpose, which makes the sorting-layer selection logic harder to read. It should get a name that reflects its role, and behavior should stay exactly the same.

Inside the loop over UI load states, the code parses `uiLoadState.UIView.Canvas.sortingLayerName` into a `SortingLayerType`, falling back to the enum's invalid value if parsing fails. It then checks three things: the value is defined, the next value up is also defined, and the value lies between `SortingLayerType.Default` and `SortingLayerType.ToolTips` inclusive. If all hold, `newSortingLayerType` becomes the next layer up and the loop breaks. The parsed value is the lower layer that the new one is placed just above, but the name `sortingLayerTypeA` hides that. I'm renaming it to `lowerSortingLayerType` so the "+ 1" step reads naturally.

This is a pure rename within a single local scope, so nothing outside the method needs to change. The conditions, the bounds and the increment stay identical. No new test is strictly needed. Existing coverage of the sorting-layer choice, if there is any, should still pass unchanged, and the result should still be the layer directly above the canvas's current one.